Several identifiers across the client scripts are misspelled. Examples are mPrecent and precentSlider in the loading and version-update screens, and network callbacks such as VersionUpdateRespone, GetUserInfoRespone, CreateRoteResponse, SetGuideFagResponse and EditRoleResopnse. The typos make the code harder to search and read, and they invite new code to copy them. The names should be spelled correctly everywhere they are declared or used. Runtime behaviour must not change. In particular, the UI lookups that find objects by their scene names, such as "PrecentLabel" and "PrecentSlider", must keep working.

In LoadingScene, InitData finds the label and slider under skinTransform by the names "PrecentLabel" and "PrecentSlider". It stores them in mPrecent and precentSlider, sets the slider to zero, and later the car-loading coroutine steps the slider by per and writes the ceiling percentage into the label. VersionUpdateCheck sends S_CheckLocalVersion with VersionUpdateRespone as the callback. Nothing is broken functionally. The names are misspelled, and the same misspellings appear in VersionUpdateScene, VersionUpdatePanel and MainScene.

I'm doing this as a pure rename of C# identifiers. The fields become mPercent and percentSlider, and the callback becomes VersionUpdateResponse. The string literals passed to Find stay exactly as they are. They name GameObjects in the scene or prefab hierarchy, so changing them here would make Find return null and GetComponent throw. Renaming those objects would also mean editing the scene assets, which is a separate job I don't want to fold into a rename. So the field is now called percent while the lookup still says "Precent". That mismatch is deliberate and should stay for now.

The callbacks are private methods passed as delegates to Net.Instance.Send, so each declaration and its call site change together. The same applies in the other scenes: GetUserInfoResponse in MainScene, CreateRoleResponse, SetGuideFlagResponse, EditRoleResponse, and the vRequest local in VersionUpdatePanel. The doc comment in MainScene that names VersionUpdateRespone also has to follow the rename. I should still grep the project for any remaining references to the old names, including callers the compiler would not catch, such as SendMessage strings or reflection.

There is no logic to test, so a successful compile is the main check. Beyond that, a smoke run should confirm that the loading screen's progress bar fills to 100% and switches to LoginScene. It should also confirm that the version-update screens still find their labels and sliders, which shows the Find strings were not touched by accident.